Loving or banning a track saves the rating tag, updates Last.fm and reverts the tag if Last.fm fails. Its hand-offs to the UI thread are unqualified Invoke calls, and which Invoke they reach depends on the surrounding scope. That breaks easily while shared application members are being tidied up elsewhere. The refresh of views, the skip-list update on ban or unban, and the single error or virtual-file dialog must always run through the application's own UI-thread dispatch, so these operations behave reliably.

Right now the love/ban routine runs away from the UI thread. For each file it sets the rating, calls FileManager.SaveFile, and then uses a bare Invoke with a MethodInvoker to call OnNotifyFilesUpdated with TagCode.RatingLoveBan. For a ban or unban it also invokes PlayManager.SkipAdd, or its counterpart, with the file's Url. If Last.fm fails, it restores currValue, saves again and notifies again. After the loop it shows at most one dialog, and a Last.fm failure takes precedence over the virtual-file notice. The weak point is the bare Invoke. It binds to whatever Invoke the enclosing scope offers. With forms and controls being reworked around this code, that could be a control's instance Invoke instead of the application's dispatcher, or the call could simply stop resolving.

I'm qualifying every call as MusicBeeApplication.Invoke. Other callers are moving the same way, for example MusicBeeApplication.ActiveWindow and MusicBeeApplication.OnNotifyFilesUpdated in the search-internet menu item. I could add a local helper or rely on imports instead, but that hides the intent. Explicit qualification states which dispatcher is meant and costs nothing. The lambdas still call OnNotifyFilesUpdated, PlayManager and ConfirmationDialog unqualified. These probably resolve correctly inside MusicBeeApplication, but that is worth a quick check.

The behaviour must not change. The notification follows each save, the revert path notifies again, only bans touch the skip list, and only one dialog appears. A test should trigger love, ban and unban from a worker thread. It should confirm that the views refresh, that the skip list gains or loses the URL, and that a simulated Last.fm failure reverts the tag and shows exactly one error dialog rather than the virtual-file notice.